Three API calls in this file always report success, even when the server request fails or the reply cannot be read. Callers therefore continue as if the operation worked. Each of these methods should return false whenever no usable reply comes back.

Each of the three methods builds a dataSet from the server reply inside a try block. Any exception is caught and only written to the log with Logger.Log. After that, every method ends with an unconditional "return true". A failed call or an empty reply looks exactly like a good one to the caller. The fix is to base the return value on what actually came back. I return true only when dataSet is non-null and has at least one table.

I could parse the result table here the way the other API helper does with ds.Tables["root"].Select("result=1"). That would assume a reply shape these endpoints may not share, so a presence check is the conservative choice. It relies on dataSet starting out null before the try, which I should confirm, because otherwise it will not compile. Callers that ignored the result need a look, since they may now take a failure path. Tests should cover three cases: a thrown exception returns false, an empty DataSet returns false, and a reply with one table returns true.